Removing a DTM instance data record currently succeeds even when the instance data has not been locked for write access. That lets a caller modify data it never acquired the right to change. Removal should be refused in that case, with a clear, documented exception, the same way other write operations are guarded.

Today RemoveRecord takes the sync root of _dtmInstanceDataRecords and throws RemoveDTMInstanceDataRecordException when the key is missing. It then goes on to the per-record handling, where a record that is not an IDBRecord2 counts as unlocked and is removed. Nothing checks whether this container itself holds the write lock (IsLocked), so removal is a write that skips the lock requirement. I'll add an IsLocked check right after the existence check. If it fails, the method throws DataRecordNotLockedException with the resource message DataRecordNotLockedExceptionCouldNotRemoveDtmInstanceData. That resource probably needs adding to DbAdapterResource if it isn't there yet.

I keep the existence check first so that a missing key still reports the existing "does not exist" error and not a lock error. That choice is a deliberate ordering. The new check sits before the per-record handling, so the existing per-record RemoveLockedRecordException logic stays untouched. The XML docs need the new exception listed. Tests should pin down four cases: removal while unlocked throws DataRecordNotLockedException and leaves the record in place; a missing key throws the existing exception even when unlocked; removal succeeds when locked; and a locked record still throws RemoveLockedRecordException.